Computing a hash with this helper needs WPF even when nothing goes wrong, because the FIPS error tip sits inside the hash method itself. The hash should work in places with no WPF, such as tests or background code, and the same tip should still appear if hashing fails.

Right now the hash method wraps its work in a try and, in a bare catch, calls MessageBox.Show with the group-policy instructions for turning off the FIPS-compliant-algorithms setting, then returns rs. When the JIT compiles that method, it probably resolves every type the method body names, including the message box. So the WPF assembly gets loaded on the first call, even when the catch never runs. I could drop the message, or have the caller pass a handler in, but either one changes what callers and users see.

Instead I move the MessageBox.Show call, with its text unchanged, into a private static method. I mark it NoInlining so the JIT cannot fold it back into the caller. WPF then loads only if hashing actually throws. The DB helper's session-expired handling uses the same pattern. The catch still swallows the exception and the method still returns rs. A test should hash a known input in a host without WPF and check the result. It could also check that no WPF assembly is loaded afterwards, and that the tip method keeps its NoInlining attribute.